The payment-grid lookup helpers, GridPagos_BuscarInstitucion and GridPagos_BuscarTarjeta, hold their result in a local named `flag`. That name says nothing about what the boolean means, so a reader has to trace each branch to learn what the method returns. The result variable should name its meaning, that a matching bank or card was found. Behaviour must not change.

Both helpers start the local at false. They set it to true only in the branch that finds a match. For an institution, that branch writes ban_numero and ban_descripcion from the first list entry into the "institucion" and "instdesc" cells. For a card, it writes tcr_numero and tcr_descripcion into "tarjeta" and "tarjdesc". The value is then returned after the try/catch. So the boolean means "a matching record was found and applied", and `encontrado` says that directly in the Spanish already used around this code. A longer name like `resultado` would still not say which outcome true stands for.

This is a pure rename inside each method. The declaration, the assignment in the match branch and the return all change together, and nothing else does. Neither method has a parameter, field or other local called `encontrado`, so the new name shadows nothing. The `tipo` local in the institution helper stays as it is. The same kind of rename is going into other forms alongside this one, so the style stays consistent. No new test is needed. A build, plus the existing behaviour of true when a valid code resolves and false otherwise (including after an exception), confirms nothing moved.